When a field script ends a play, for example by leaving to the title or the editor, the Lua test helper keeps stepping the dead field for up to 1200 frames and then fails with "did not end". Such scripts should count as finished so they can be tested.

Right now RunField requests the event from MainGamePersistData.Field.EventManager. It then steps one frame at a time while fewer than 1200 frames have been stepped and ev.IsFinish is false, and asserts ev.IsFinish. A script whose last command tears down the game never gets its event marked finished, because the field that would finish it is gone. So the loop runs to the cap and the assertion fails. It also keeps stepping over destroyed objects. Elsewhere, the exception filters and HUD checks are tightened to demand a clean log and no leftover HudCanvas, so stepping over destroyed objects has to stop.

I'll stop the loop as soon as MainGamePersistData.IsExist turns false, and accept either outcome in the assertion. I could have special-cased the script names that exit, but the game's own state is the general signal. The text-shown check stays as it is, so a script that exits before showing its text still fails. A test should run an exiting script and confirm it passes without any exception logged.